Call sites throughout the project reach singletons through verbose generic wrappers like WelrinorSingletonSafe<SpriteLoader>.Instance, even though the class is right there. Callers should be able to write SpriteLoader.Instance and the like directly, so the code reads more cleanly and stays consistent everywhere.

In BranchPairSetup, both GetLevelButton and SpawnLevelButton look up the level's theme, and SpawnLevelButton also its button prefab, through WelrinorSingletonSafe<SpriteLoader>.Instance.GetLevel(id). Sibling call sites do the same kind of thing for UnlockManager, ItemManager, GlobalCoinsUI, MogasFriendsMap and WelrinorDialog, each naming the wrapper type explicitly. That repeats the base-class generic at every use, and the caller has to remember which wrapper (Safe, Scene, or plain) a given class happens to derive from.

I'll switch these to SpriteLoader.Instance. That relies on the static Instance (and HasInstance, used elsewhere) being reachable through the derived class name, which probably holds if SpriteLoader derives from WelrinorSingletonSafe<SpriteLoader>, but I still need to check that. Behaviour should not change: the same singleton and the same GetLevel lookup are used. Every other file using the wrapper form should be converted the same way. Compiling the project is the main check, along with a smoke test that spawned buttons still get the right theme and prefab.